The service reference's data contracts declare their own copies of enums, such as the report type, which the shared ContactCenter models already define. The gateway then has to convert between two identical enums. The contract members should use the shared model enums directly, so one definition is used everywhere.

Right now this report contract stores its `Type` in a private `TypeField` typed as `SelteDex.CcaAPIReference.ReportType`, and the public `Type` property exposes that same proxy-local enum. Code that works with the shared models probably has to cast or map to `ContactCenter.Models.CcaObject.Enums.ReportType` wherever the value crosses the boundary. I'm retyping both the field and the property to the shared enum. The same retargeting is happening in other contracts, for example `QueueType`, `SurveyDataEncryption` and `InterviewFilterCallbackBehavior`. The getter and setter logic stays as it is, so only the types move.

This only works if the shared `ReportType` serializes the same way on the wire. Its data contract name, namespace and member names and values probably need to match what the service sends. Otherwise deserialization fails or gives the wrong value. That still needs a look. A test should round-trip a report through the DataContractSerializer and check that every enum value survives. I also need to delete or leave unused the proxy's own `ReportType`, then fix callers that still name it.